CyteDex.exe cannot read the startup argument that the COM launcher (TransImportCOM.Launch) passes to it. The launcher encrypts with one passphrase and the app decrypts with a different one. The two sides need to agree on a single passphrase so that a launched import actually opens with its connection info.

Startup in CyteDex takes e.Args[0], Base64-decodes it, and decrypts it with CryptoUtils.DecryptAES using the literal "ENCRYPTION_PASSWORD_PLACEHOLDER" at key size 256. It then parses the UTF-8 XML into TransImportArgs. The launcher in CComCyteDexLib encrypts with CryptoUtils.EncryptAES using a different literal, "<ENCRYPTION_PASSPHRASE>". Because the strings differ, decryption probably throws or returns bytes that FromXmlString cannot parse, so every launch through COM fails before ConnectionInfo is read.

I could just edit one literal to match the other, but two copies will drift apart again. Both projects already reference TransImportArgs, since it is the payload type, so a public const on that class is the natural single source. Both the EncryptAES and DecryptAES calls will read from it, and the 256 key size stays on both sides. A test should round-trip TransImportArgs through the launcher's encrypt-and-Base64 path and the startup decrypt path, and check that ConnectionInfo and Where come back unchanged.